The generated callback invokers in the indicate bindings cast each parameter back to the type it is already declared as before reading its Handle, e.g. `((Listener) listener).Handle`. This adds noise to already long lines. Clean this up in every invoker so the generated code is easier to read, without changing behaviour.

Each invoker's InvokeNative builds the native arguments with the same pattern for each object. A null managed object becomes IntPtr.Zero. Otherwise the object is cast to its declared type, such as Listener, ListenerServer or ListenerIndicator (Indicate.-qualified in the namespaced variants), and its Handle is read. Because the parameters are already declared with exactly those types, the casts do nothing. Dropping them and reading listener.Handle, server.Handle and indicator.Handle directly produces the same code. The null checks stay, so a null object still passes as a zero pointer.

The property name is still duplicated with StringToPtrGStrdup and not freed. That ownership question is separate and stays untouched here. Where a string value or property data is copied, it is still freed after the call. The same edit is needed in all the string, int, bool, time and server-property invokers, in both the namespaced and non-namespaced flavours. Probably the generator template should emit the simpler form too, which needs a look. A build check is enough, since behaviour is unchanged.